The code that finds the fight's win and lose screens under the UI manager, including inactive ones, is repeated in the fighting UI's money refresh and in the game-finished state logic. I want one shared lookup everywhere, so the search rule lives in a single place and cannot drift.

Today UI_Fighting.UpdateMoney calls GetComponentsInChildren with inactive objects included, once for UI_FightingWinCtrl and once for UI_FightingLoseMasterCtrl. It refreshes the money only on the first match of each. The game-finished states keep their own private static FindScreen helper that does the same search and returns the first match or null. The UI manager already owns the hierarchy being searched, so I am moving that helper onto UI_Manage as a public generic FindScreen. I am keeping its comment about the screens being inactive until shown. Both callers then go through UI_Manage.GetInstance().FindScreen, and the private copy in the state class goes away.

There is one edge case. The old money refresh skipped a screen it could not find, but calling UpdateMoney straight on FindScreen's result would fail if it returns null. That path needs a look, or a null check, before I count on it. A test should check that both screens are found while inactive, and that UpdateMoney reaches each of them.